Code that reaches singletons through the generic accessor `Prop_0` (and the animal list through `List_0`) is hard to read, because the name says nothing about what it returns. The team wants these call sites across the project to use a clear, self-describing accessor name, without any change in behaviour.

In this file, `MotionBullet` reads the camera direction through `SingletonUnity<PlayerCamera>.Prop_0.Vector3_0` when it initialises. When its lifetime or distance runs out, it returns itself to the pool through `SingletonUnity<PoolManager>.Prop_0.DeactiveGameObject` under "WeaponFire/InstantBullet". The name `Prop_0` is unclear, and the same opaque accessor shows up on `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity` everywhere. The conventional name for this kind of accessor is `Instance`, so I'm renaming to that and not adding a wrapper or alias, which would leave two names for the same thing. `ListedUnity<Animal>.List_0` becomes `List` in the same pass.

This is purely a rename. The base singleton classes have to expose `Instance` (and `List`), and every caller has to be updated at the same time, or the project won't compile. Other odd names like `Vector3_0` and `Player_0` stay as they are for now. There's nothing behavioural to pin down. A clean build, plus checking that the bullet still deactivates into its pool, should be enough.